Every asynchronous query in the bank service repeats the same block: run the query, log any exception, and fall back to an empty response. Synchronous callers cannot get that fallback without copying the block again. I want that handling in one reusable place per query, with the callback behaviour unchanged.

Today the worker in this file casts its state to WaitCallStateVO and reads the FundspoolFundinfoQueryConditionVO. It then calls FundspoolFundinfoQuery inside a nested try/catch. On an exception it logs the message through BankMemoryData's BankLogger and substitutes a new FundspoolFundinfoQueryResponseVO before invoking CallBack. The same pattern repeats in the belonger, user type, market info, card type, regest bank and other services. That duplication is the problem: the fallback lives only in the thread-pool path, so no synchronous caller can reuse it. I'm moving the try/log/empty-response logic into a FundspoolFundinfoQueryBySync method that takes the condition. The worker then just calls it. The other services get matching ...BySync methods.

The new method must keep the two existing outcomes distinct. A thrown query still yields an empty, non-null response. A null reply from the query still passes through as null, since several callback comments rely on that. The outer catch still logs exceptions thrown by the callback itself.

Tests should cover three cases. First, a throwing query logs the error and the callback gets an empty response. Second, a null result reaches the callback as null. Third, a successful result is passed through unchanged.